When saving settings fails, the launcher still shows the "saved successfully" popup before closing the settings control and the loading screen. Users are told their changes were kept when they were not. The popup should report the failure whenever the save did not succeed.

Today `delTask` runs the save. Its `ContinueWith` continuation marshals onto the dispatcher and publishes a popup with `ActiveTime = 3`, a translucent white background and `LocalizableStrings.AppSave_Success`. After that it calls `OnCloseSettingRequested()` and clears `VisualProperties.Instance.IsLoading`. The continuation never looks at the antecedent task `a`, so a faulted save gets the same success message. I will pick the message with `a.IsFaulted`: `LocalizableStrings.Save_ErrorOverall` on failure, the success text otherwise.

Closing the control and the loading screen should still happen in both cases, so the user is not stuck on a spinner. Because of that, I won't use a separate `OnlyOnFaulted` continuation. A cancelled task is not faulted and would still show success. That probably doesn't arise here, but it is worth a look. I also need to check that `Save_ErrorOverall` exists in the resources. A test should make the save throw and assert that the popup message is the error string while loading still ends.